The business layer no longer compiles against the current data-access library. Every method that builds stored-procedure parameters passes the database kind as RdbmsType.SQLServer, but the library's enum now spells that member SqlServer, which follows the usual .NET casing for acronyms. Until every caller uses the new spelling, none of the API classes build, including the Bizz advertisement and click-count methods and the GALMEVIO, SuperAdmin and VALRIVEX classes. The outcome wanted is a clean build in which every call site selects SQL Server exactly as before, with no change in how the procedures are called.

Each business method here follows the same pattern. It creates a CommandExecutor from the connection string in the application settings, builds an SpParameters object with new SpParameters(RdbmsType.SQLServer), adds @Action (or, in the final report and generate-Excel methods, @BranchId first) and whatever inputs the action needs, then adds the @Rcode and @Rmessage outputs. The only part that concerns me is the argument to the constructor. Nothing else in these methods depends on how that enum member is spelled.

The problem is probably that the enum in the data-access library has been renamed so that the member is SqlServer rather than SQLServer. C# identifiers are case-sensitive, so every reference to the old spelling is now a compile error, not a runtime fault. That is why the failure covers the whole project and not just one area. The Bizz class alone builds SpParameters in around eighteen places, and the same line appears in the fine master, fine setting, follow-up, final report, generate-Excel, share-wishes, share-thought, share-frame, custom-card, file-category, app-access, student-strength and feedback classes.

One alternative is to restore the old name inside the library as an extra member that aliases the new one, possibly marked obsolete. That would make the build pass without touching any caller. However, the enum would then carry two names for one value indefinitely, and the old spelling would stay in use. The cleaner fix is to update the callers to the new name. I will do it as a purely mechanical rename: same constructor, same position, nothing else in the surrounding code changes. Keeping the edit that narrow makes it easy to review across this many files and leaves the parameter lists, action branches and output handling exactly as they are.

Before relying on the rename, I still need to confirm two things in the library. First, that SqlServer behaves exactly as SQLServer did, producing the same provider-specific parameters. Second, whether the enum's underlying numeric values shifted. If anything stores or compares the enum as an integer or a string, a rename could matter beyond compilation, so I want to search for that as well. I also need a project-wide search for the text RdbmsType.SQLServer, including any places that use var or fully qualified names, and any other projects that reference the same library. The files visible here are only part of the set, and any call site I miss will keep the build broken. A case-sensitive search is needed, because the old and new names differ only in casing.

A few call sites differ slightly in form. One declares the object with var, one qualifies DbType as System.Data.DbType, and one has a stray space before the semicolon. None of these affect the rename, and I will leave the surrounding formatting alone so the change stays focused.

For verification, the main check is that the solution compiles with no remaining references to the old member. Beyond that, a test should call one representative method, such as a Bizz "get" action, and confirm two things: that SpParameters built with SqlServer produces SQL Server parameters, and that the @Rcode and @Rmessage outputs are still read back after execution. A similar check on a method that sends no @Action first, such as the final report, would confirm that the differently shaped callers behave the same way too.